When a client sets tags after touch tags have already been created, the set tags appear with the touch-tag prefab instead of the regular tag prefab. The same happens the other way round. Whichever prefab loads first wins for every tag kind. Each tag kind should always use its own prefab, whatever order they are created in.

Right now the key/dictionary overload of addTag loads "Prefabs/tag" into mTagResouce only when that field is null. The other addTag and addTagFromPreTag share the same field but load "Prefabs/touch_tag". The doc comment even says whichever prefab loads first is used by all three. So once a touch tag exists, a set tag instantiates touch_tag, and its child under the root would be named touch_tag(Clone), not tag(Clone). The single shared cache is the cause. I could reload with Resources.Load on every call, but that throws away the caching the class clearly wants. I could also check which prefab sits in the field, but that is clumsy. A separate lazily loaded field for the tag prefab is the simplest fix. The touch-tag paths keep mTagResouce, so they still work as before, and the doc comment needs rewriting to match.

A test should create touch tags first, then set tag "b". It should check that "vrScene/b/tag(Clone)" exists, which proves the set tag got the tag prefab. The touch-tag paths should probably get their own check so the reverse order is covered too.